The portal API client can only fetch a system's configuration as the fixed SystemConfig shape. Callers with their own configuration schema cannot get it typed. They also cannot look a system up by its name within an organisation, and cannot use the organisation's Guid key instead of its integer id. Connectors need to read their configuration knowing only the organisation and the system name, and deserialise it straight into their own model. The lookup should work with either the integer organisation id or its Guid key. Failures should come back the same way as every other call on this client: status code, success flag and raw body.

The existing configuration call on this client issues a GET and wraps the result in WrappedHttpResponse. Data is read as SystemConfig only when the status is successful, and RawContent always holds the body stream. That is the only route to configuration today. It fixes the result type, so a caller with a richer or different schema must parse RawContent by hand. The `SystemModel` alias also points at PELNERIX.Hosting.Client.PortalApi.System. I want it to resolve to PELNERIX.Hosting.System instead, which probably means the system model type has moved into the shared hosting namespace. Everything that uses the alias in this file needs a look to confirm it still compiles against that type.

I'll add two generic overloads of GetSystemConfiguration<T>. One takes an int subscriberId and calls api/Systems/Configuration with orgId and systemName. The other takes a Guid subscriberKey and calls api/Systems/Configuration/bykey with orgKey and systemName. Overloading on the organisation parameter is better than a single method with an optional key: callers hold one identifier or the other, and each maps to its own endpoint. I'll keep the same wrapper shape as the rest of the client. Data is read with ReadFromJsonAsync<T> on success and is default otherwise. Because T is unconstrained, I use default rather than null. The server side has to expose both routes, so I need to check that the controller accepts those query names.

The system name is free text, so it goes through Uri.EscapeDataString. Names with spaces, ampersands or plus signs must reach the server intact. The Guid is formatted with its default "D" form. Tests should pin down the exact request path and query for both overloads, including an escaped name. They should check that a non-success status yields default Data while keeping StatusCode and RawContent. They should also check that a successful body deserialises into a caller-supplied type.